Swiping in the hangar carousel does not behave reliably across successive swipes. The carousel should turn exactly one slot per swipe. A swipe that arrives while the previous turn is still settling must not turn it an extra slot. Once the carousel has settled, every new swipe should register, so players can step through vehicles and back without the carousel sticking or skipping.

In swipeme, the handler for a touch reaching TouchPhase.Ended starts the waitt coroutine but leaves flagg as it is. The tracking state of one gesture therefore probably carries into the next. That would explain swipes that misfire or get dropped when they follow each other. I'll clear flagg as soon as the ending touch is processed, right before waitt starts. I'm keeping the coroutine as the cooldown rather than moving the reset into it, so a gesture always ends cleanly even if the coroutine's timing changes. I still need to check what waitt itself toggles, to be sure the two don't fight.

The tests need to pin down both sides of the timing. Two immediate Right swipes should still produce one slot turn, with target1 100, target2 -100 and Vehicle 2 limit 1. After a Right swipe and a wait of 2, a left drag should return exactly to the starting state. Three Right swipes separated by waits of 2 should reach Vehicle 3 limit 2. The old scripts fired swipes back to back with no gap or only 1.5 apart, so they did not separate a cooldown from a lost gesture.